Settler tuning values are written as bare numbers throughout the work and movement code: the 40 m reach for repair stations around home, the 60 s a failed station is set aside, and the hour a new guard's watch starts. Anyone adjusting balance has to hunt these down. I want each given a name so it can be found and tuned in one place, with behaviour left exactly as it is.

Today the station search skips any station more than 40f from home, a station the resident cannot reach is set aside for 60f seconds (capped by LongestSetAside), and switching a settler to Guard without a saved shift writes GuardShiftStart = 6 while GuardShiftEnd already takes the named DefaultWatchEnd. That last spot shows the mismatch plainly: half the default watch is named and half is a literal. I replace each literal with a named value (the station radius, the station set-aside seconds, and a default watch start that pairs with DefaultWatchEnd). The same sweep covers the other files in this area: turn speed, tree and drop set-aside times, forage weights, tell range and storage give-up counts. Where the new names live needs a look so they sit with the existing ones like LongestSetAside.

The values must equal the old literals exactly, so nothing a player sees changes. The log line after the station set-aside still formats its own 60 and relies on the comment to stay in step. It will drift if the new value is ever tuned, so it still needs a look. A test should pin the station radius at 40, the station set-aside at 60 seconds and the default guard start at hour 6. It should also check that a Guard with GuardShiftSet already true keeps its saved shift.